The UI tests that click on the label preview take pixel coordinates, so each test reads the private scalefactor field and converts inches by hand. That repeated conversion is noisy and easy to get wrong. Tests should be able to name a point on the label in inches.

Right now ImageTests.MoveDrawsItAtTheSecondClick reads scalefactor through Field, casts it with CSng, and passes CInt(2 * sf), CInt(1 * sf) to Mouse on f.picbox1. BarcodeTests does the same with 0.25 and 1. In the Driver module, Drag and Highlight each fetch scalefactor again and multiply on their own. Highlight also adds a fixed 3 pixels to the corner, which is the only part not stated in inches. I plan to put the conversion in one helper in Driver that takes an event name and x, y in inches. Drag and Highlight will call it too.

The helper has to keep the same CInt(x * sf) rounding, so each click lands on the same pixel as before. The assertions, such as Left near 2 with two-digit precision and the colour sampled at (2.25, 1.25), should then pass unchanged. Highlight's nudge becomes 0.01 inch instead of 3 pixels. That offset has to stay inside the item, and the existing RefreshPreviewBox.Visible assertion checks that. I'll also give Highlight optional x and y parameters that default to (1, 0.5), so existing callers keep working. Other test files may still convert by hand and need a look.